The `Audio` component wrappers store their `Audio` reference in a field called `audioSource`. That name reads like Unity's built-in `AudioSource` and misleads anyone reading or extending these scripts. Rename it to something that clearly means our own `Audio` component, with no change in behaviour.

In AudioScreen, Awake fetches the `Audio` component into a private field named `audioSource`. Start then calls Play on it in three places: when the window's OnShowStarted fires, right away if the window is already animating, and on OnHideStarted while the object is active in the hierarchy. The field's type is our own `Audio`, not Unity's `AudioSource`. The name suggests the engine class, which confuses people, especially since both are used with GetComponent. I'll rename it to `sound`, which is short and neutral. A broader rename of the `Audio` type itself is out of scope.

AudioRepeat has the same field, used in DoRepeat and Stop, so I'll rename it there too for consistency. The field is private and not serialized, so no saved scene or prefab data depends on the name. Nothing outside each class can reference it either. There is no logic to test. It only needs to compile and keep playing sounds as before. It's still worth a search for other `Audio` fields with the same name.